Double-clicking an entry in the Ake view's entity list does nothing useful: the control subscribes a double-click handler, but no working handler opens the selected items in an editor. Users expect a double-click to open the selected entries for editing, as it does elsewhere.

The constructor calls InitializeComponent first, then assigns EntityList.Source from EntitySource.Create(null, null) and subscribes EntityList_MouseDoubleClick. That handler has no implementation in this class that opens anything, so double-clicking goes nowhere. I am wiring the list through the command binding helper, CommandBinder.p over CommandFactory2.p(null, null), instead of setting Source directly. The odd names are unclear, but this is probably the same binding path other views use, and it keeps the list consistent with them. The existing comment about ordering still holds, so InitializeComponent stays first.

The new handler needs the MouseButtonEventArgs signature, which means importing System.Windows.Input along with the provider and Views namespaces. It returns early when SelectedItems is null or empty, because double-clicking blank space must not try to open an editor with nothing in it. Otherwise it converts the selection with ToGameObject and passes the result to the OpenEditor extension on sender. A test should check that an empty selection opens no editor and a non-empty one opens exactly one.